The synchronizing invoker on InGThreadReturner, which background work uses to get calls back onto Unity's main thread, only works once. The first BeginInvoke reaches the main thread, but every later call is silently dropped. If two threads call it before the next frame, one call overwrites the other's delegate and arguments, so one of them is lost or runs with the wrong argument. Every BeginInvoke, from any thread and at any time, should run exactly once on the main thread with its own arguments. This matters because networking and task callbacks depend on reaching the main thread reliably.

Today GThreadSynchronizeInvoke keeps a single method and args slot. BeginInvoke overwrites that slot and sets _isDone to true, and it never clears it. The jumper registers itself only once, in its constructor, and InGThreadReturner drops a jumper after running it. The first call therefore runs and later calls never reach inGThread. Two callers racing before a frame also share the one slot, so one call is lost. A further problem is that addJumper is reached from other threads while Update walks and changes newTJumpers on the main thread, with nothing coordinating them.

I'll replace the slot with a locked queue of delegate and argument pairs. BeginInvoke enqueues the call and re-registers the jumper each time, so it gets handed on again after being dropped. isDone reports whether the queue is non-empty. inGThread copies and clears the queue under the lock and then invokes outside it. That way a callback can call BeginInvoke again without deadlocking, and new calls wait for the next frame. Each invocation sits in its own try/catch with Debug.LogException, so one failing call doesn't throw away the rest of the batch. To coordinate the jumper lists I'll mark addJumper and Update as MethodImplOptions.Synchronized. That is simpler than adding a separate lock object, and because Monitor is reentrant, a main-thread callback that calls addJumper inside Update is still fine. Re-registering can probably put the same jumper into newTJumpers more than once. Since isDone turns false after draining, a duplicate is most likely harmless, but I still need to check how addJumper and Update treat duplicates.

The test keeps the existing single-call case. It then has two threads each call BeginInvoke with a different argument before stepping a frame, and it asserts that both 8 and 9 arrive, in either order.